Listing the virtual root shows a blank, nameless entry, which is the configuration's own root folder. The folders stored under that root folder, such as users' home folders, do not appear at the root at all. The root listing should show exactly those folders, plus any named top-level folders, and no nameless entry.

Right now `IsParentOf` treats every row with a null `ParentNodeID` as a child of the root. The configuration keeps a top-level node with no name that stands for the root itself. That node is therefore listed as an entry with an empty name. Its real children have a non-null parent, so the check never reaches them. Home folder nodes added below the site's default home folder probably sit under this node, which would explain why they are missing from the root. I keep the fix inside this one predicate rather than reshaping the stored tree or filtering empty names later in the listing code.

The new rule has three parts. A top-level row counts only if it has a name. A row whose parent is found through `Provider.ConfigDataSet.Node.FindByNodeID` counts if that parent is top-level and nameless. If the parent lookup returns null, the row is not a root child. Deeper nodes stay as they are. A test should list the root and expect the folders under the nameless node and any named top-level folders to appear, with no empty-named entry.